The application-type enum in the shared authentication definitions is getting shorter member names, so the Admin page's login code no longer builds because it still uses the old studio name. The Admin page should build and log users in exactly as it does now.

The Admin page logs the user in through `DashboardProvider.Instance`, using two calls. When `loginOnRefresh` is set and the session's "IsLogin" value is not "true", it refreshes the session with `UpdateSession`. It then calls `Login`, and an empty Guid ends the page load. Both calls pass `EApplicationType.InsightStudio`. The enum is being renamed throughout:
- `InsightStudio` becomes `Studio`
- `InsightViewer` becomes `Viewer`
- `Insight` becomes `Admin`
- `Unknown` becomes `Undefined`

Every reference to the old names breaks, including this one.

I could keep the old names as obsolete aliases in the enum. I don't want two names for one value, and the Studio and Viewer pages and `DashboardSystem` are switching anyway. So I'll point both Admin calls at `Studio`. That keeps the same type they pass today, without reconsidering which type the Admin page should send.

One thing still needs a look: whether the rename also changes the enum's numeric values. They may be serialized or stored on the service side, and a shift there would change behaviour even though the code compiles. A test should pin down that this page's login and refresh paths still pass the studio type. It should also check that an empty session id still stops the load.